Some request values reach the server altered. Fractional stakes and free-coin amounts are written with whatever decimal separator the device's locale uses, so 1.5 can arrive as "1,5". The form-style request body also loses text. Every double quote is stripped, including quotes a user typed. An '&' or '=' inside a value, such as a user name or chat text, breaks the key/value split. Amounts should be written the same way on every device, and string values should reach the server exactly as entered. Simple requests such as a ping must keep their current form, "mid=97".

Today both the request builder that writes the stake under "6" and GetFreeCoinSpin, which writes the amount under "30", call money.ToString() with no arguments. That follows the current culture. Whole numbers like 1500 come out the same everywhere, but a fractional amount picks up the locale's decimal separator. Passing CultureInfo.InvariantCulture fixes this without changing how whole numbers look. I also need to update the doc comment on GetFreeCoinSpin, which currently describes the value as culture-formatted.

The body builder joins jsonData.keys[i] and jsonData.list[i] with '=' and the pairs with '&'. It uses each value's JSON text, so strings arrive wrapped in quotes. A final Replace then removes every quote in the whole body, which deletes any quotes inside values too. Nothing is URL-encoded. I could encode the JSON text and leave the rest alone, but then the wrapping quotes become %22, the Replace no longer strips them, and the server would see username=%22abc%22. So for STRING values I take .str, the raw text, and for other values I keep the JSON text. I pass either through Uri.EscapeDataString. After that the Replace only affects a quote in a key, so it can stay. A ping still gives "mid=97" and a name field gives username=abc.

Some points still need a look. Spaces now go out as %20 and non-ASCII as UTF-8 percent escapes, so the server has to decode values. I have not checked that. I am also not certain how JSONObject renders non-string numbers; they probably come out culture-independent, but I should confirm. A test should check that 1.5 formats as "1.5" under a comma-decimal culture and that 1500 stays "1500". It should also check that a name containing '&', '=' and '"' round-trips intact, and that a ping body is exactly "mid=97".